Two sound and special-move quirks need fixing. The hard-punch pain sound never alternates: the same pain clip plays on every hit, though the two clips are meant to take turns. Also, the third press of the first super kick can look up a slot the SpecialKicks list doesn't have when the list holds only a few entries. It should fall back to slot 0 instead of failing.

HardPunchSoundSoundFunc picks HardPain clip one or two from whether PainSoundCounter is even or odd. Nothing in that function changes the counter, though, so it keeps choosing the same clip. I'll increment PainSoundCounter after the clip is chosen and before Play, so each call flips the parity. Because it is a plain counter, only even/odd matters, and wrap-around won't happen in practice. I'll update the doc comment to say each call counts. I still need to check whether other code also changes PainSoundCounter, since that would break the alternation.

In SuperKick1, the third press (SuperPunchCounter1 == 3) uses slot 7 but only checks SpecialKicks.Count > 3. With four to seven entries, SpecialKicksFunc(7) reaches past the end of the list. The guard should be Count > 7, matching the slot it indexes. I'll leave the slot-3 press and the other guards alone. A test should trim the list to four entries, press three times, and check that the Attack value matches slot 0 with no exceptions. A second check should confirm two consecutive hard punches use different clips.